Tidy up two small spots in the movement script where the gravity-off timer is handled. The code carries redundant noise: the timer increment multiplies by one, and the threshold check has extra parentheses and compares a bool to true. It should read cleanly while the behaviour stays exactly the same.

While space is held, chrono accumulates seconds. Later, a check compares it against TimeToGraviteZero and calls GravityOff once gravityDispo allows it. Both spots carry clutter that makes the logic harder to scan. The increment multiplies Time.deltaTime by 1. The condition wraps TimeToGraviteZero in needless parentheses and writes gravityDispo==true instead of just testing the bool. None of this is a bug. It is only noise in a part of the script that the comments already explain in two languages.

I keep the change purely cosmetic. The comparison stays >=, the same fields are used, and GravityOff is still called under the same condition, so nothing about timing or the one-shot behaviour through gravityDispo changes. I am not restructuring the timer or renaming fields, because that would reach past a readability cleanup. No new test is needed. An existing check that gravity cuts out after holding space for TimeToGraviteZero seconds, and only once until landing, should still pass unchanged.